The presentation code does not build against the reworked core unit library. It still loads the old QuestorDatabase unit set and imports a Core.Forms namespace. The form should start up on the metric unit set the rest of the code now uses, so equipment cost evaluation has units loaded and the project compiles again.

During initialisation, before InitComponentToolbar, the form calls CoreUnitDatabase.LoadUnitSet(BuiltInUnitSet.QuestorDatabase). The comment there says the core unit database has to be initialised before any equipment cost evaluation. The unit library has been reworked. Domain code now uses names such as QUnitID.Mass_Tonnes, QUnitID.Time_Days and CoreUnitCategoryID.Time, and the new tests load BuiltInUnitSet.Metric. So the form should load Metric as well. I'm not stubbing the old QuestorDatabase member back in. That would keep two unit sets alive and make the form disagree with the tests and the domain code.

The using for RalnoTo.Questor.Core.Forms also has to go. Another file has dropped its stale Core namespace import, and this one probably no longer resolves either, but I still need to check that nothing in this file needs a type from it. I also want to look for any remaining old unit names, such as QUnitID.tonne or QUnitID.Month, that this file uses. A test should cover a cost or length conversion made after this initialisation, to confirm metric units are loaded.